The statistics for a sensor/actor module with several channels include log rows from before the selected start date, so counts such as lost packets come out wrong. Only rows at or after the start date should be counted, for every channel of the module.

The query appends the date condition to the channel filter `sql` with a plain AND, giving "WHERE sql AND (DateDiff(...) <= 0)". For a module with several channels, `sql` is probably a chain of OR terms, one per channel. AND binds tighter than OR, so the DateDiff check only restricts the last term. The other channels' rows come back regardless of `dateTimePicker_Statistik_von`. The end date is checked while reading, so nothing limits those early rows from below. I wrap `sql` in parentheses so the date condition applies to the whole channel filter. That is simpler and less fragile than rewriting how `sql` is built, and for a single-term filter it changes nothing.

The statistics test should use a sensor/actor module (0x50000000 + 23456) and assert that it has 5 channels. It keeps the packets from before the range and checks that they stay out of the result.